The test classes for scanning, monitoring and settings each manage their own scratch folder in the temp directory. Each one builds a unique path, creates the folder in its constructor and deletes it recursively in Dispose. Two of them also carry private helpers that write a file there, and the monitor tests write files inline. This is the same setup repeated three times, with slightly different naming. I want one shared way for a test to get its own temporary folder, write text or sized files into it, and have it cleaned up when the test is disposed. Behaviour should stay as it is.

Today the scan test class holds a `folder` string that combines the temp path with "bratalix-scan-" and a GUID. Its constructor calls Directory.CreateDirectory on that path, and Dispose deletes it with recursion. It has two private WriteFile overloads. One writes text content with File.WriteAllText. The other creates a file and calls SetLength to give it a length, which is how the 650 MB and 32 MB upload tests get large files without writing real data. The settings tests and monitor tests repeat the same folder lifecycle. Settings has its own text-only WriteFile, and the monitor tests join the path and call File.WriteAllText directly in two tests.

Nothing is broken, but each new test class that needs files copies this code again. The copies have already drifted: different prefixes, and one class has the length overload while the others lack it. I want a single type that owns the folder. It should create the directory when constructed, delete it when disposed, and expose Write methods that return the full path of the file written.

I could have moved the WriteFile helpers into a static utility that takes a folder path. That would still leave each class creating and deleting the directory itself. Making the folder an IDisposable object keeps the whole lifecycle together, so a test only keeps a field and calls Dispose on it. I'm putting the class next to the shared App helpers, marked internal and sealed, since only the test assembly uses it.

The large-file case has to keep working. Write with a long must still create a sparse file through SetLength and not fill a buffer, or the 650 MB test gets slow and heavy on disk. Overload resolution matters here too. `650L * 1048576` is a long and "nothing to see" is a string, so the two overloads stay unambiguous. Each call site becomes folder.Write with the same name and content, and the returned path is used just as the old WriteFile result was. In the scan class's Dispose I keep the order main, then server, then folder. That way the app and the fake service are gone before their files are deleted, which probably matters if something still holds a file open.

Beyond the scan class, the monitor and settings classes switch their `folder` field to the new type. They lose their constructors and private helpers, and Dispose calls folder.Dispose. The shared helper file is changing in other ways alongside this. The thread-exception handler stops collecting into an Errors list and becomes a no-op, PointAtService loses its unused sender and event parameters, and Reset clears scheduled tasks through the TaskService API rather than deleting a folder. None of those change how the scan tests use the temp folder. I should still check that nothing in this file read App.Errors, because that list goes away.

No new test is needed for the helper itself. The existing tests already exercise both overloads. The EICAR text and clean-file writes cover the string form, and the 650 MB refusal and 32 MB upload-address tests cover the length form. What these tests must keep pinning down is the behaviour they test now: the detection and trust of the EICAR file, the refusal of the oversized file, and the upload path for the 32 MB file. A leftover temp directory after a run would show that the folder's Dispose failed to clean up.